In the random map script helpers for area markers and camp placement, the local variables carry numeric suffixes: `area1` in the two area-location helpers and `group1` in the camp grouping helper. No `area2` or `group2` exists anywhere in these methods, so the suffix suggests a second object that isn't there. That misleads anyone reading or extending the code. I want these locals to have plain names that say what they hold. Nothing about marker placement, edge constraints, index advancement or grouping placement should change in how the helpers behave.

Each of the three helpers looks up or builds exactly one area or grouping and works only with that one. The first area helper calls `RandomMap.FindArea(strAreaName)` and stores the result in `area1`. It returns "0,0,0" unless the area is found. It can add an `EdgeDistanceConstraint` when `nMinEdgeConstraint > 0`, then calls `PlaceInArea(0, area1, 1)` and reads back the placed unit. `UtilsAH_GetAreaLocationVector` does the same lookup into `area1`, places a "Qst_SpawnPoint2" marker and increments `m_CurrentObjectIndex`. The camp helper builds a `Grouping` named `group1` when `strCampGrouping` is not empty. It configures off-map placement and distances, optionally sets rotation when `bRotate` is true, and places it at the converted location. None of these methods has a second area or group, so the "1" suffix is noise.

I'll rename `area1` to `area` and `group1` to `group` inside each method. I won't pick something longer like `targetArea` or `campGrouping`. Each method is short, the type sits right next to the name, and the parameter names (`strAreaName`, `strCampGrouping`) already give the context. I checked that the new names don't clash: the locals that stay in these methods are `unit`, `edgeConstraint`, `unitID`, `UnitX` and `UnitY`, and none of the parameters shown is named `area` or `group`. The types are `Area` and `Grouping`, and C# is case-sensitive, so using the lowercase type name as a local is fine. I should still compile to make sure nothing else in these scopes, such as a field or another member of this partial class, uses the same name in a way that would now be shadowed.

Every use has to be renamed together: the null checks, the constraint constructor argument, each `PlaceInArea` call, and every `Set...` and `PlaceAtLoc` call on the grouping. If I miss one, the build breaks, which is easy to spot. The renames are local to these method bodies. They don't touch signatures, string literals like "tempConstraint_" or "_GROUPING_", or the generated object names, so callers and any other files stay as they are.

Behaviour should be identical, so tests don't need to change. If tests exist, they should still confirm three things. A missing area gives "0,0,0" and leaves the index unchanged. A positive edge distance adds the constraint and zero or less doesn't. The grouping gets rotation settings only when `bRotate` is set.